The main form's event wiring points at leftover generic handler names such as button1_Click, button1_Click_1, button3_Click_1, listBox2_SelectedIndexChanged_1 and numericUpDown2_ValueChanged, even though the controls themselves have meaningful names. You can't tell from a handler's name which button, list or spinner it serves, and the near-identical pairs are easy to confuse, for example whether button1_Click belongs to Test Drive or Extract P3T. Each handler name should say which control it serves. The form should behave exactly as it does now.

Today InitializeComponent subscribes well-named controls to handlers whose names carry no meaning. PointerXnumericUpDown and PointerYnumericUpDown use numericUpDown1_ValueChanged and numericUpDown2_ValueChanged, so the axis has to be inferred from the digit. buttonPointerBrowse uses button2_Click. FontListBox, SubLevelIconListbox and ListboxMainMenuIcons use listBox2_SelectedIndexChanged_1, listBox2_SelectedIndexChanged and listBox1_SelectedIndexChanged. ButtonExtractP3T, ButtonMoveToDrive, TestDriveButton and buttonSaveTheme use button1_Click_1, button3_Click_1, button1_Click and button3_Click. These names probably come from before the controls were renamed, and the designer never carried the renames through to the handlers.

The real hazard is the pairs that differ only by a trailing _1. Someone editing "the Test Drive handler" could easily open button1_Click_1 and change Extract P3T instead. The same confusion exists between Save Theme and Move to drive, and between the font list and the sub-level icon list. I want every handler to follow the designer's own ControlName_Event convention. Then the name tells you the control and the event, and the two ends of the wiring match when read side by side.

I could leave the wiring alone and add comments, or hook the events by hand in the constructor with lambdas. Comments drift out of date, and hand wiring moves event setup out of the place the designer manages, where the next designer save may duplicate or fight it. Renaming the methods and updating the += lines in InitializeComponent keeps everything where the designer expects it. After that, double-clicking a control in the designer lands on the right method.

A rename alone compiles only if the methods in the code-behind are renamed in step with these lines, so that part has to change too. The old handler names are not referenced anywhere in the new designer code. I still need to search the project for any direct calls to button1_Click, listBox2_SelectedIndexChanged and the rest. If any method body invokes another handler by name, that call has to follow the rename or it will break the build. I also need to check that none of these handlers is shared with a control outside this section. If one is, its new name would be misleading and it would need a neutral name or a split. The risk I care most about is crossing a pair. For example, TestDriveButton must end up on the body that used to be button1_Click, and ButtonExtractP3T on the one that used to be button1_Click_1. The same care applies to button3_Click versus button3_Click_1 and to the two listBox2 variants. The safest approach is to rename each method body together with its one subscription line, so that each control keeps the method body it had before, only under the new name.

This fits a wider tidy-up of the same form code. Elsewhere I am replacing magic comparisons of CheckState values with named enum members, dropping redundant parentheses around switch expressions, and giving vague parameters such as foo a real name. None of those alter behaviour either.

For verification, the build must succeed, which proves every subscription resolves. Beyond that, a check should exercise each renamed control and confirm the outcome is unchanged. Moving the pointer X and Y spinners should move the pointer along the correct axis. Selecting entries in the font, main-menu icon and sub-level icon lists should update the matching preview. Browse, Extract P3T, Move to selected drive, Test Drive and Save Theme should each do the same action as before, which specifically catches a swapped _1 pair.